The boost item manager no longer builds. The shared ItemType enum now uses PascalCase members such as Boost, AvatarPart and Crafting. The boost gift, buy and sell calls still use the old lowercase member and a stale namespace import. The manager should compile against the current class library.

Right now GiveBoostItemGift, BuyBoostItem and SellBoostItem each pass ItemType.boost to the matching InventoryManager.Inventory method (GiftItem, AcquireItem, SellItem). The enum in NinjaWarriorClassLib has been renamed to PascalCase, so ItemType.boost no longer resolves. Other callers in the project already use ItemType.Boost. The file also has a using AssemblyCSharp line that the crafting manager is dropping too, so it is probably stale. I could alias the old name or add a compatibility member to the enum. That would leave two spellings for one value, so I'll just use ItemType.Boost and remove the unused import.

This is only a rename, so the value sent to the inventory should be the same boost category as before. I still need to confirm that ItemType.Boost maps to what the server expects, since the enum may have been renumbered. A test should check that buying, selling and gifting a boost still reaches the inventory tagged as a boost. Other managers need the same treatment, and any remaining references to the old names should be searched for.